The recorder's target kinds now come under new names that follow the recorder's own MTargetKind naming. Avid OPAtom, the file writer, Nexis and the ISMV live-stream wrapper each have a new member name. The channel/target settings view model still compares against the old names, so it no longer lines up with what the rest of the application offers. Its visibility rules for growing files, max frame chase duration, Avid OPAtom settings and the LiveStream option, and its extra "LiveStream" list entry, must keep working as before under the new names.

Several visibility properties in this view model key off TargetKind. IsGrowingVisible is true for the Avid, File and Nexis kinds while the storage list is shown. IsMaxFrameChaseDurationVisible and IsAvidOpatomSelected apply only to Avid. IsLiveStreamSelected needs both the LiveStream kind and a TargetKindName of exactly "LiveStream". CreateTargetKindCollection adds that raw "LiveStream" string when the available kinds include the live-stream kind. All of these use the old member names, which no longer match the recorder's target kinds.

The fix is a straight mapping, with no change to any condition. Avid becomes TargetKind_AvidOPAtom, File becomes TargetKind_FileWriter, Nexis becomes TargetKind_Nexis, and LiveStream becomes TargetKind_ISMV. I could rewrite these checks to compare friendly strings instead, but that would tie visibility to display labels. IsLiveStreamSelected already relies on a deliberate mismatch. ISMV's friendly label is "ISMV" while the appended entry is "LiveStream", so selecting the plain ISMV entry must not count as live stream. I keep the raw "LiveStream" string and the name test exactly as they are, along with the comment that ties the two places together.

Other places that still use the old member names, such as converters, XAML bindings and saved settings that hold kind names, probably need the same mapping, and I'll check them. Tests should cover a few cases. Growing is visible for the three file-based kinds only when storage is visible. Max frame chase duration needs Avid plus IsGrowing. IsLiveStreamSelected is true only for the ISMV kind named "LiveStream", not for the "ISMV" label. The collection gets "LiveStream" appended exactly once, and only when ISMV is offered.